The crew list screen has a sort button, but nothing happens when it is tapped. The sort popup never opens. Its category-and-order buttons (ATK, COST, HP, Lv, Rank, Plus, LimitBreak, Potential, each high or low) and its close button are not wired either, so players cannot reorder their crew.

Tapping the sort button should open the popup. Picking one of its buttons should sort the list by that category and order, then close the popup. The close button should dismiss the popup, and the list should then return to its normal idle behaviour.

Right now CharaListPage sets up the scroll list, the icon prefab's "TapChara" event, and the two member change popups, Popup_MemberChange and Popup_MemberChangeGvG. It also builds an FSM graph on the page. From Idle, that graph handles only TapChara, which goes to Select, and OkButton, which goes to Ok. Nothing in the table touches MainPanel/Popup_Sort or MainPanel/Button_Sort. As a result the CharaListViewController field status_sort_popup_ui is never assigned, and no state shows the popup. That explains why sorting does nothing.

I need to register the popup object with its StatusSortPopupUI component and keep it hidden at start, the same way the member change popups are hidden. Then I assign it to status_sort_popup_ui. In the graph, Idle gets an "OpenSort" transition to a new SortPopup state, which activates the sort popup. From SortPopup, a "Sort" event goes to a Sort state, which sends SortContents to the page, deactivates the popup, and returns to Idle on FINISHED. A "ClosePopup" event from SortPopup reuses the existing ClosePopup state. I extend that state to also deactivate the sort popup. Deactivating an object that is already inactive should be harmless, so the member change paths should not change. ClosePopup also sends SetBackButton. That should fit after closing the sort popup too, but it is worth checking.

As I understand it, SortContents reads the sort category and order from the clicked button's name. So each button has to record itself before the FSM event fires. I could write sixteen hand-made lines, but a small helper, SortButtons, loops over the eight categories and the two orders, "high" and "low". It builds Sort_<category>_<order> under the popup. Each button gets a Button binding to CharaListViewController.StoreClickedObject plus an FsmButton sending "Sort". A loop keeps the name pattern in one place and matches what the method reads. The spelling of the categories must match the child object names exactly, such as "LimitBreak" and "Lv". I should check those against the prefab.

One edge case is ordering. StoreClickedObject has to run before the FSM reaches the Sort state, or SortContents may read a stale or null clicked object. I add the Button binding before the FsmButton for each button. I still need to confirm that click handlers fire in registration order. If they don't, the stored object could lag one tap behind.

Button_Sort sends "OpenSort", and the popup's Button_Close sends "ClosePopup". Both go to the page FSM. OpenSort only exists from Idle, so a tap on the sort button while a member change popup is open is ignored. That seems right.

A test should check several things. Popup_Sort starts hidden, and status_sort_popup_ui points at it. Tapping Button_Sort activates it. Tapping, for example, Sort_HP_low stores that button as the clicked object, calls SortContents, hides the popup, and returns the FSM to Idle. Button_Close hides the popup and returns to Idle. All sixteen button paths should resolve to real objects.